Each generated event-handler class exposes the same set of script helpers (edvar, edvcode, edvnew, edvDebugPause and the others) to JScript. Every declaration identifies its backing method with a string that embeds a per-file numeric suffix, so the same helper has a different method name in every class. The runtime needs this name to find the static method behind each helper. The helpers should instead point at their implementations with one fixed, readable name per helper, the same in every handler class. Then the binding is predictable, and the many near-identical classes stay consistent and easy to check.

Right now each handler class builds its helpers by calling FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the script-visible name (for example "edvar"), a method-name string, the parameter names, the JSLocalField slot list, the function source text and the engine. The method-name string has the form "ValueFromScript.edvar:2883". The numeric part changes from helper to helper and from class to class: this class uses 2882 through 2890, and other handler classes use 4889 and up, 4205 and up, or 892 and up. The colon-number suffix is the only part of that string that varies from class to class. The script name, parameters, slot indices and source text are the same shape everywhere.

The method-name argument is how JScript finds the static method on the given type that runs the helper. A name with a dot, a colon and a counter cannot be written as a normal C# method identifier. It also ties each class to a numbering scheme that has no meaning inside that class. So I want each helper to name its method with a plain PascalCase identifier taken from its script name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. With that, every handler class uses the same nine strings, and anyone reading a class can go straight from the declaration to the method.

I am changing only the third argument. The comment above these declarations says the JSLocalField lists must keep their parameter and captured-variable order, because the matching static methods read them by index. So I leave the parameter arrays, the slot numbers (pvarlink at 0, varName at 0, line at 0, and the rest), the must-save-stack-locals and arguments flags, and the embedded function text exactly as they are. The script-visible names also stay the same, so existing scripts calling edvar or edvcode are unaffected. I keep the casing of the new names close to the script names, such as Edvar rather than EdVar, so the mapping stays easy to see by eye.

The bigger job is consistency. The same helper block appears in many handler classes, and the others I already know about (EDVSTATS, FTP download, restore-automatic) need the same nine renames. Since the binding is by name, each class probably has to define static methods with exactly these names on the type passed as the type handle. I still need to check that in every class, including whether any code still refers to the old ValueFromScript names. If a class gets its declarations renamed without matching methods, or the other way round, the helper will probably fail only when the script builds or calls it, not at compile time. That makes a missed file easy to overlook.

Some cases need care. edvcode's source checks `args === undefined` and edvar's checks `edvSender != undefined`, and neither check depends on the method name, so optional-argument behaviour should not change. edvDebugPause takes an int line plus localValues and thisObject, and its name has to be right too, or debug pauses would break quietly. The spelling of EdvarValueSerialized against EdvarValue needs particular attention because the two differ only in the suffix.

For testing, I want a check that runs one script in each affected handler class and calls every helper at least once: edvar with and without a sender, edvcode with and without args, edvarlinked, edvcodelinked, edvarvalue, edvarvalueserialized, edvarname, edvnew and edvDebugPause. It should confirm that each resolves to a method and returns what it did before. A simple scan that no "ValueFromScript." strings remain in any handler's declarations would also catch classes that were missed.